In MiniGame14's lobby, the yellow and pink pick buttons are animated with each other's animations. The yellow text and sprite play the pink sequence, and the pink ones play the yellow sequence. Also, when a selection is made and the subgame starts, the repeating lobby animation keeps running in the background, because the reference to it is dropped without stopping it. The subgame may also start without an up-to-date record of where the root scene is. Each button should play its own animation, the lobby loop should stop when the lobby is left, and the root scene position should be current when a subgame starts.

Where the lobby animations are set up, an ActionBuilder builds four actions. The "pickyellow.textsprite" and "pickyellow.sprite" objects are given pickPinkAnimations[0], and the "pickpink" objects are given pickYellowAnimations[0]. That is a plain swap, so I make the yellow objects use pickYellowAnimations[0] and the pink objects use pickPinkAnimations[0]. The ParallelInterval wrapped in a RepeatInterval and driven by m_lobbyActivator stays the same.

When the player selects, there are two paths. One runs an actionRoad animation first and then, if the game is not disposed, clears m_lobbyActivator, stops "bg_music" and sends the start request. The other path does the same work at once. Both only set m_lobbyActivator to null. Dropping the field does not stop an ActionActivator that is already running on _game.FramePulse, so the repeating interval probably keeps ticking under the subgame. I call m_lobbyActivator?.Stop() before nulling it on both paths. I use the null-conditional because a second selection, or a path where the lobby activator was never built, must not throw. In the road path the stop stays inside the !IsDisposed guard, next to the existing cleanup.

In StartSubGame I also record _rootScene.TransformModel.Position into m_rootScenePosition right after clearing m_isInLobby. That way, whatever later uses that field probably restores or offsets from the position the scene had when the subgame began, not a stale value. I still need to check where m_rootScenePosition is read elsewhere, to confirm that capturing it here does not fight with another assignment. A test should check that each pick button gets its matching animation, that the lobby activator is stopped on both the road-animation path and the immediate path, and that m_rootScenePosition matches the root scene position when a subgame starts.